The save/load round-trip test clicks the R3D save button inside a callback that the record form runs through BeginInvoke. If that save throws, the test does not fail clearly. The test should fail with the actual save exception so that save regressions show up.

Right now the SaveLoadTests scenario starts the monitor and runs a scan. It then presses btnRecord while an Answers handler is active. That handler queues, through d.BeginInvoke, a lambda that clicks btnSaveR3D on the frm_Record and then closes the dialog. Any exception raised by that click happens in the dialog's message loop, not in the test body. So the test probably doesn't report the save error itself. The form may also never reach d.Close(), which would leave the modal open.

I'll wrap the click in a Try/Catch and store the exception in a local failure variable. d.Close() still runs after the Try/Catch, so the modal closes either way. After the Using block ends, Assert.Null(failure) turns a swallowed save error into a test failure that carries the real exception. Asserting inside the lambda would hit the same problem, because the assert would throw on the dialog's loop. The load half of the test stays as it is.